The command table in the editor, where each menu entry is paired with the action it runs, is hard to read. Several entries write their types with full namespace paths inline: the deck section list, the shear wall between two columns, the storey, and the formwork under a floor with its floor and prop type. These entries are already long, and the long type names make them much harder to scan and review. The table should name these types the same short way the rest of the file does. Every entry must keep exactly the same behaviour.

The table pairs menu captions with lambdas. Most entries call short helpers such as AddFloor, AddBraces or AddWalls. Four spell their types in full. The composite floor entry indexes Structures.StructureElements.Floors.DeckSection.DatabaseSections. The shear wall entry calls Structures.StructureElements.ShearWalls.ShearWall2PH.CreateBetweenColumns. The storey entry builds a new Structures.Grids.Story. The formwork entry builds a Structures.StructureGroups.FormWorks.FloorScaffold from a Structures.StructureElements.Floors.FloorConcrete, casts the prop type to Structures.StructureGroups.FormWorks.DikmeTipi, and passes 0. These qualified names work, because the file sits inside namespace ZENTEZO.Editor and resolves Structures from there. But the formwork entry in particular becomes a very long line.

My fix is to import the namespaces and use the short names. That means adding using directives for ZENTEZO.Structures.Grids, ZENTEZO.Structures.StructureElements.Floors, ZENTEZO.Structures.StructureElements.ShearWalls and ZENTEZO.Structures.StructureGroups.FormWorks, each in its alphabetical place beside the existing ZENTEZO.Structures usings. Then DeckSection, ShearWall2PH, Story, FloorScaffold, FloorConcrete and DikmeTipi appear bare. I could add type aliases one at a time instead. The related file already aliases Column, Frame and Calculator, but those aliases are there to settle name clashes. Namespace imports match how every other type in this file is brought in, so I keep aliases for real conflicts only.

Importing a whole namespace brings every type in it into scope, not just the one I want. So I have to check that nothing in Grids, Floors, ShearWalls or FormWorks shares a name with a type the file already uses from another imported namespace. Any such clash would make an unrelated reference ambiguous and fail the build. Floors and Grids probably hold several types, and the existing aliases show clashes do happen in this project. The compiler will report any ambiguity, and if one appears I add an alias rather than fall back to full paths. I also need to confirm that a short name like Story does not resolve to some other type under ZENTEZO.Editor, since the editor's own namespace takes precedence over the usings.

Semantics stay fixed. The deck section is still picked by casting the asked number to int and indexing DatabaseSections. The shear wall is still made between Frames[0] and Frames[1]. The storey still takes the asked level. The formwork still takes the first FloorConcrete in the selection, the prop type cast from the asked integer, and 0. Only the spelling of the type names changes, and the captions and their order stay as they are. Edge cases like an out-of-range deck index or a selection without a concrete floor behave exactly as before, and I am not touching them here.

The same tidy-up belongs in the companion editor file. There, UpdateChangedObjects takes Structures.Usermakros.PropertyCahngedInfo, so that file needs a using for ZENTEZO.Structures.Usermakros. AddCompositeFloor there builds a fully qualified FloorKompozit around a fully qualified Wire, and should use the short names too. I still need to check that file's imports for StructureElements.SurfaceElements so that Wire resolves. I will also search both files for any remaining Structures. prefixes this cleanup should catch.

Since behaviour does not change, no new test is needed. The check is that the solution builds with no new ambiguity errors, and that the existing tests still pass. A useful hand check is to run the composite floor, shear wall, storey and formwork commands in the editor and confirm each still creates its object as before.